Reading a saved site file into a site object that is already loaded should replace its lists, not pile onto them. Adding a category whose path is already listed, in any letter case, should be refused so that the site's category list holds no duplicates.

The round-trip test already loads a site from PathName and checks its fields. What it never checks is a second read into the same object. Loading the same document again is likely to duplicate Titles, Descriptions, MetaDescriptions, Categories and SubmittedDirectories, because ReadFromData probably appends to those lists without clearing them first. That still needs a look. I want to fix it inside ReadFromData rather than have each caller clear the lists, since any caller could re-read a site. The test should then assert the counts after the second read: two titles, and one each of the other four.

CFieldData.AddCategory returns a bool, and the fix should keep that bool meaningful. Its duplicate check may compare ArrayList instances rather than their entries, which needs checking. I'll compare path entries one by one and ignore case, since elsewhere categories appear in lowercase, such as "music" and "jazz". A longer path that only shares a prefix with an existing one, like Arts/Music/Jazz, must still be added. The test pins down both outcomes and the final count of two.